On the field map, tapping an area marker, the villa marker, or the OK and Cancel buttons on the "buy next area" prompt does nothing. Players cannot travel between areas, visit the villa, or confirm or cancel buying an area. The file also fails to compile because it imports `Common` like a namespace, when `Common` is a static class.

Today the map builds an area marker `ButtonObject` for each area and calls `Init`, but only attaches `AddCancel(SetDefaultAnimation)`. The villa marker `b_villa` gets only `Init` and the lock sprite when `data.villa_data.reg == 0`. The purchase branch creates an `AreaPrompt` and reserves `Scene.Wagon` with the area id, but nothing is listening on its `ok_b` or `cancel_b`. So every tap does nothing. Separately, `using Common;` cannot work because `Common` is a static class holding nested types and `FieldToFoodType`, so it has to be `using static Common`.

My fix is to attach click handlers where each button is built. An area marker calls `ChangeMap` with `SceneType.Area` and its own `id` cast to `eArea`. The villa marker calls it with `SceneType.Villa` and the current `area`. The prompt's buttons route to `FixNextArea` and `CancelNextArea`, which this file probably already defines. A locked villa still gets the click, so I need to check how `ChangeMap` or the button state treats it. A test should tap the WOODS marker with enough coins, check the price text, press OK, and then check that the coins drop by `Price.BuyNextArea`, WOODS is marked as owned, and the next loading scene is set.